If the toolbar is created while no voice is active, choosing a voice later does not help: the play button never reflects reading start or stop. Changing the reading speed with no active voice can also fail. The toolbar should follow reading state and handle speed changes whatever the voice state was at startup.

Right now the constructor subscribes ActiveVoiceSpeakChanged to app.SpeakChanged only when _appVoiceService.ActiveVoice is non-null at that moment. The comment there already states the consequence: if a voice is picked later, the handler was never attached, so the play button stays stale for the whole life of the toolbar. The event lives on the application object, not on the voice, so nothing ties the subscription to a voice existing. I'll subscribe unconditionally. Moving the subscription to a voice-change notification is possible, but it is more plumbing than the problem needs.

The speed handler dereferences ActiveVoice directly to set Rate from _speechsettings.ReadingSpeed, so it will probably throw when no voice is active. I'll set Rate only when a voice exists and let the rest of the handler run as it does now. ActiveVoiceSpeakChanged may now fire while the voice is null, so it still needs a check that it tolerates that. Tests should cover two cases. First, construct the toolbar with no voice, then select one and raise SpeakChanged, and check that the button updates. Second, change the speed with no voice and check that nothing throws.